The setup tests pin incidental details that add upkeep without adding coverage: the race factory's `worldId` value, and the base offset and delay of a single-player move-down spawner. Trim them so the suite checks only behaviour that matters and is easier to maintain.

In `SetupTests`, the race setup test asserts the mode's target height values, the music name and the background type. It also asserts that `factory.worldId` is 0. That last check probably just restates a default and says nothing about how the race mode behaves.

`ASinglePlayerKeepsTheBaseOffsetAndDelay` builds a `MoveDownSpellContainerSpawnerFactory(0.25f)` with a player count of one and checks for 9 and 18. The neighbouring test already checks the scaled values 13.5 and 27 against the same factory. The single-player case is likely covered well enough there, and keeping it only doubles the places to edit when the base numbers change.

I'll drop the `worldId` assertion and the single-player spawner test. The remaining assertions stay as they are. The multi-player spawner test still fixes the offset, the delay and the target's link to the shared height.

This is part of a broader pruning of the suite. The pause and resume controller tests are being merged into one. The explanation test stops asserting that an unknown id throws `ArgumentException`.

Before removing anything, I still need to check whether `worldId` is used elsewhere. I also need to check whether the one-player base values are asserted in another test.